The match board has several robustness bugs. Boards with holes (missing cells) crash during initial chip setup and when the last-level tile effect is applied. One special-case check on a zoomed cell aborts the whole update loop when it should only skip that cell. Reshuffling can loop incorrectly because match state carries over between attempts. Position clamping lets coordinates equal to the board size through. All of these should behave correctly.

Right now `GetCell` can return null for positions without a cell. The chip-initialisation loop still passes that null into `MatchCore.InitChipAsFalling`. The last-level-tiles pass reads `cell.TileType` on it directly. I'll guard both spots with a null check and skip the position, because cell-less slots are probably legitimate board holes and should not count as errors. In the nested per-cell loop, the special case for the cell at board position 26,34 while `Zoommer.Zooming` uses `return`. That exits the whole method and leaves the remaining cells unprocessed. `continue` skips just that cell, which is the evident intent.

In the reshuffle do/while, `canMatch` is never reset at the start of each pass. A value left over from an earlier pass can decide whether the loop ends, regardless of the current shuffle. Resetting it to false at the top of each iteration means only the current shuffle counts. The clamp helper tests `cellPos.x > BoardSize.x`, so x equal to `BoardSize.x` slips through one past the last index, and the same is true for y. Switching to `>=` clamps those to size minus `Consts.ONE`. Tests should cover: a board with holes initialising without exceptions, the zoomed cell not stopping the processing of later cells, reshuffle ending on a fresh result, and clamping at exactly the board size.